Images embedded in an email template get their server name from a CRC32 of the bare file name. Two images with the same name in different folders therefore land on one server file and one link, and one overwrites the other. Each distinct local image should keep its own server file and link.

ReplaceImagesLink rewrites each sent image's src to the download URL, then the hotel serial number, then a CRC32 of file.Name with file.Extension appended. The upload side names the file the same way, hashing file.Name. Since only the bare name is hashed, "my pic.png" in two folders gives the same CRC32. Both uploads target one path, the later one replaces the earlier, and both links point at it. Hashing file.FullName keeps the scheme but separates images by folder. Both places have to agree, because the link must match the uploaded file's name. So I update the uploader's uniqueName and the ReplaceImagesLink expression together, plus the doc comment. An image that is not sent still returns match.Value unchanged. One edge case is that the ASCII encoding of a full path may mangle non-ASCII folder names. That is no worse than before and stays consistent on both sides.

The test should embed two same-named images from different folders. It should check that each one is uploaded under the CRC32 of its own full name and has its own expected size, and that the email body links each image to its own name. It should compute the expected names instead of hardcoding them, since the full path depends on the test machine.